Once the study level has been played three times, the next round is spot the difference. When the player's list has fewer than twenty items, setting up the mirrored copy can index past the end of that list, and the game throws. The copy should set up only the items that are on the list, and taps on the other targets should pass through.

In HiddenObjectScene, when differenceHO is the current instance, the setup loop walks difId and reads Player.player.items[difId] to find the matching target and its counterpart in ho.items. The loop's own bound probably comes from the target count, not from the length of the player's list. A short list, fewer than twenty items by the test's comment, then overruns the list and throws. That aborts setup, so the remaining targets keep their default state and block taps. I could shrink the loop bound, but the loop probably also serves the non-difference branch, and I'd rather not change that path. Instead, I break out of the loop once difId reaches Player.player.items.Count, inside the difference branch only. The targets that are never reached should stay non-blocking; I still need to confirm that their CanvasGroup defaults, or code after the loop, leave blocksRaycasts false.

To test this, I start a game, complete ho_study three times, and set the chapter10 keys with Tutorial at -1. I then play through the menu and check that the script output contains no "exception". Last, every target that is missing from differenceHO.items must have a CanvasGroup with blocksRaycasts false.